Several simple accessors in the serial communications wrapper store a value in a local named `result` and then return it on a separate line. This adds noise without purpose. Each should return the driver property directly, so the class reads cleanly and its behaviour stays exactly the same.

Four overrides in this class, getPortName, BytesToRead, IsOpen and ReadByte, all follow the same pattern. Each reads one member of mDriver into a local called result, leaves a blank line, and returns that local. The temporary does nothing: there is no logging, no validation and no second use of the value. I can collapse each body to a single return of the driver expression. ReadByte keeps its cast to byte, because the driver's ReadByte probably returns an int. IsOpen keeps its MarshalAs U1 return attribute, since that attribute governs how the bool is marshalled and not how the body is written.

I am not changing how often the driver is touched. Each accessor still reads its member exactly once, so any exception, such as from ReadByte on a closed port, surfaces just as before. Callers are unaffected. A test only needs to confirm that each method still passes through the driver's value, including the byte truncation in ReadByte.